In the TextBox's random-gibberish helper, the array of sprite text indexes is named `n`. That name says nothing about what the array holds. It should have a name that shows it lists which sprite text slots get filled. This is part of a wider readability cleanup, and behaviour must not change.

ChangeTextRandomGibberish builds a fixed array of 1, 3 and 5 and sizes the `words` array from its length. It loops over that length, building one random word per entry with a letter count drawn from Random.Range(50, 500), and then passes both arrays to ChangeText. The array is called `n`, which reads like a count rather than a set of targets. A reader has to open ChangeText to learn that these are indexes of the sprite texts being replaced. I'll rename it to spriteTextIndexes and update all four uses: the declaration, the sizing of `words`, the loop bound, and the ChangeText call.

The name is local to the method, so no outside callers are affected. The values, the loop and the word generation stay as they are. This fits the other tidy-ups going on, such as `something` becoming `clampedValue` in LerpValue and `g`/`k` getting descriptive names in Scroller. No new test is needed. A compile plus one quick call that still fills slots 1, 3 and 5 is enough.